Auto-moving ping-pong platforms misbehave at the ends of their path. When a platform reaches an end, it sets off for the next node straight away instead of waiting there. When the wait runs out, it steps a second time and skips a node. A wait that is still pending also survives a reset or a new move. A one-node path can index off the front of the path, and a two-node path gets stuck. The switch action flips the target but leaves the platform where it is. Platforms should visit every node in order, pause at each end, and switch when told to.

In the PINGPONG branch of PathMove, reaching an end turns the index around. With AutoMove on, it also calls ActorWait. Nothing returns after that, so the method falls through and calls Controller.GoTo on the new index immediately. When ActorWaitRoutine finishes, it clamps the index and calls PathMove again, which steps once more. The result is that the platform does not pause at the end and the following node gets skipped. ActorWait also starts its coroutine without storing it. That means a reset, or any code that stops traversPathRoutine, cannot cancel a wait that is already running.

My fix splits the work. PathMove decides the index, then returns as soon as it has scheduled the wait. ActorWaitRoutine then only moves to the node PathMove already chose, and no longer calls PathMove. I also store the wait in traversPathRoutine, so existing cancellation code covers it as well. I am not adding a separate field for the wait, because a wait and a traverse never run together and share one stopping point. The clamp in the routine stays as a fallback for an index that is really off the path. Its lower test has to become strictly below zero. Index 0 is a valid target: on a two-node path the last-node branch turns the index to Path.Length - 2, which is 0. The old test would push that back to 1, the node the platform is already on, so it would stall.

The bounds check before GoTo needs fixing in both places. The comment claims that a single-node path yields -1 and then skips the move, but the check only tests the upper bound, so -1 passes it. I am making both checks require the index to be zero or above. In the wait routine, the clamp can turn -1 into 1, which is out of range on a one-node path, and the same guard skips that move. DoSwitchIt currently only toggles between 0 and 1 and does nothing else. I want it to move to the toggled node, which matches the rotating object's switch, which also turns toward its new entry. I will update the doc comments on the wait routine, DoSwitchIt and the PINGPONG case to describe the new behaviour.

Tests should use a small PINGPONG platform driven by a minimal game view. They should check that the platform visits every node in order with no skips, and that it pauses at both ends before moving on. They should check that a reset during a wait cancels the wait, that a two-node path keeps bouncing, that a one-node path never indexes out of range, and that switching actually moves the platform.